The save-game serialization layer in namespace A uses single-letter or meaningless names: WH, UH, VH, RH, VL, and methods such as E, F, G, L, M, I and O. Anyone writing or reading save code like ScoreDB or NotificationRecord has to guess what each call does. Give these types and members descriptive names so save code reads clearly. Save file contents and behaviour must not change.

ScoreDB implements A.WH, builds its stars array through A.VL.E, and serializes through A.UH. In that code L opens an element, M closes it, G reads or writes a named value by ref, and I handles a list of longs. The writer VH and reader RH already show what these do. E reports whether the serializer is reading, F closes it, and O computes a hash. So the fix is a pure rename to ISaveRecord, Serializer, SaveWriter, SaveReader and IntArray.Create. The methods become Serialize, BeginElement, EndElement, SerializeLongs, IsReading, Close and ComputeHash. I'm not wrapping the old API, because leftover aliases would keep the cryptic names alive.

The risk is overloads. The reader's protected three-argument G that reads an attribute becomes ReadAttribute so it no longer sits beside the public Serialize overloads. Element names such as "stars", "count", "unlockedPacks" and "seenStarCount", and the writer's version 14, stay untouched, so existing saves still load. Every implementer and caller, including NotificationRecord, still needs a look. A round-trip test should write a ScoreDB and read it back. It should also load a save written before the rename.